Simple items keep their extension data as a plain auto-property, so nothing happens when that data is replaced. Subclasses need to follow changes in their extension data, for example to raise their own change notifications. Replacing the data must stop tracking the old object and start tracking the new one.

Right now `ExtensibleData` on `SimpleItem` is an auto-property. Setting it just stores the reference, so a derived item has no point at which to subscribe to events on the new `ExtensibleItemData` or drop its subscription on the old one. Every path that assigns the data skips this bookkeeping. That includes the new `ReadFrom`, which assigns it after `ReadKnownObject`. A subclass could override the setter instead, but the property is not virtual. Rather than make it virtual and have each override copy the swap logic, I give the property an explicit backing field. Its setter calls `UnhookExtensibleDataEvents` before the swap and `HookExtensibleDataEvents` after it. Both are empty protected virtual methods on the serialization half, so `SimpleItem` becomes partial.

The edge cases are null going in either direction and assigning the same instance again. Overrides must tolerate a null field, because the base setter calls the hooks even then. A test should set the data twice on a derived item and check that only the current instance's events reach it.